When raw data is read from a VHDX image, the content offset is computed from the end of the last region in the region table. That is not where the payload actually begins, so the bytes extracted or compared are misaligned. The offset should match where the VHDX reader actually takes the raw data from.

Right now the offset loop walks info.RegionTable and keeps FileOffset plus Length of the last entry, falling back to Value.Zero when the table is empty. That is a guess. Regions hold metadata and the BAT, they are not guaranteed to be in order, and the first payload block can sit well beyond them. So contentOffset differs from the position GetFromVhdxStream reads from, and everything downstream that uses the offset works on the wrong bytes. I'll replace the loop with DiscUtils.Vhdx.Utils.GetRawSize(vhdxContent, out contentOffset), so the offset comes from the same first-payload-block logic the reader uses, and there is only one definition.

contentLength still comes from info.DiskSize, and the truncation of content to that length stays. The helper's return value is ignored here. I should check that GetRawSize leaves the stream position in a usable state for the code that follows, and how it behaves on an image with no allocated blocks. A test should build a VHDX whose first payload block does not start right after the last region, then assert that the reported offset equals the block's file offset and that the bytes read match.